The payment services code has accumulated using directives that nothing references anymore: stale namespaces and unused Meta aliases. They produce compiler and IDE warnings, clutter file headers, and make it harder to see real dependencies between payment namespaces. Trim them without changing behavior.

This file imports Raldevio.Universe.Payment.WorkFlow.CommonElements.Interfaces and Raldevio.Universe.Payment.WorkFlow.ProfileManagement, but I believe no type in it resolves through either. The profile types it does use probably come from Raldevio.Universe.Payment.Services.WorkFlow.ProfileManagement, which stays imported. I still need to confirm that no extension method or type name is picked up only through the two namespaces I am dropping. If one is, removing the import either breaks the build or silently binds a same-named type from another namespace, so that ambiguity is the edge case to check. Rewriting call sites to fully qualified names is not needed. Dropping the dead lines is enough.

The same sweep covers other files: unused Meta aliases in the ProfileManagement and TransferManagement classes, stale GroupSetManagement and MetaData imports in PaymentElements, and several others. Nothing should behave differently afterward. The check is a clean build with no new errors and no change in which types resolve, and the existing tests should still pass.